The value-equality helper in CompareUtils crashes with a stack overflow when it meets object graphs that contain reference cycles, such as parent/child links or a node pointing back to itself. Each field goes back through the recursive comparison with nothing to stop it. Separately, any generic type is treated as a collection even when it is not enumerable, so generic classes and structs are not compared field by field. Comparing cyclic graphs should finish with a correct result, and non-collection generic types should be compared by their fields the same way other objects are.

Today AreEqual sends any type that is an array or generic down the element-by-element path. Everything else goes to AreObjectsEqual. That method reads the public, non-public, instance and static fields of the source type, leaving out inherited private fields, and calls AreEqual on each pair of values. Nothing records which objects are already being compared. So when A refers to B and B refers back to A, the recursion never ends and the stack overflows, as the existing comment admits. The generic check is also too broad. A generic class that is not a collection, or a generic struct such as a pair type, ends up in the collection branch. The fix there is to require that the value also be IEnumerable, so all other generic types fall through to field-by-field comparison.

For the cycle I want to track the pairs that are in progress, not single objects. Tracking only the source would be wrong, because the same source can be compared against different targets in different places. I keep a per-thread list of (source, target) pairs, matched with ReferenceEquals so that no overridden Equals gets called. If a pair is already on the stack, I return true for it. That is sound: the outer frame is still checking that same pair, and any real difference will show up there. A HashSet would need a reference-based comparer for the pair, and the list is as deep as the object graph, so a linear Any scan is fine. The list is marked ThreadStatic so that parallel comparisons on different threads don't share state. Because of that it has to be created lazily, since a field initializer would run on only one thread.

The entry has to be popped on every exit path, including the early return false and any exception thrown from reflection. So the field loop goes into a try, and the finally removes the last element. That removal is correct because pushes and pops are strictly nested.

Tests should check that a self-referencing node equals a structurally identical self-referencing node, and that two-node cycles compare without overflow. A cycle with one differing field must still come back unequal. Two objects of a generic non-collection type that differ only in a field must compare unequal, and the matching case must compare equal. After a comparison fails part-way, a later comparison on the same thread must still behave correctly.